The safe-SDK data exchange in the tss manager refers to its outgoing command and incoming reply by names that differ from the ones the scripts across the project use. I want it to use the script-facing names so naming is consistent, without changing any message ids.

Today the manager builds a `U2TMsgSafeSDKData` request whose `cmdId` comes from `UnityToTSDK.SafeSDKSendData`, cast to short. It waits for the reply under `TSDKToUnity.RspRecvSafeSDKData`. Both enums now also carry the script-facing names as aliases of the existing members. `MSG_ID_U2T_MSG_SAFE_SDKDATA_REQ` equals `SafeSDKSendData`, and `MSG_ID_T2U_MSG_SAFE_SDKDATA_RSP` equals `RspRecvSafeSDKData`. So I only need to switch the two references here, and the numbers that reach the native side stay the same. The short cast on `cmdId` stays as it is.

I'm adding aliases rather than renaming the original members. That lets any code still using the old names keep compiling, and it avoids renumbering, which the native side would not follow. Other callers, such as the wrapper's initialize, reset, ready and self-info handlers, move to their aliases too. A test should check that each alias has the same integer value as its original. It should also check that the safe-SDK request still carries the same command id and that the reply handler is keyed to the same id.